The form's mode setup code no longer builds. The matrix mode reads the row and column counts as bare names, and every mode places the Cancel button using a bare form-button size constant. Neither name resolves from inside this form any more. Until this is fixed, the project cannot ship the matrix, folder, rename, new-file, delete-account or verify screens. The wanted result is that the form compiles again and behaves exactly as before. A zero row or column count still shows as an empty box, and Cancel still sits centred 10 below the visible panel's bottom.

Each mode of this form has its own setup block, and each block ends the same way. It fills in its labels and activates its button. Then it sets _myCancelBut.myRect with centerControl_W, passing the indent, the form button size, the size of _myNonKeyboardPnl, and the bottom of that mode's border panel plus 10. The matrix block also copies the row and column counts into _myRows_TB and _myCols_TB, and shows zero as an empty string.

The trouble is name lookup, not the logic. The code refers to kFormButton_Size, Matrix_R_C__Rows and Matrix_R_C__Cols as if they were in scope. They no longer are. Elsewhere in the project, shared sizes are now reached through SysConst: the keyboard code uses SysConst.kDefLayout_Key_Margin_Y, and the comment node uses SysConst.kDef_SingleEq_Cmt_BackColor. So the form-button size probably belongs there too. The matrix dimensions belong to whatever MyOp refers to from this class. I still need to check whether that is the edited operation or a type, so that I read the right values rather than stale ones.

I could bring the old names back into scope, either with a using static directive or with local aliases for the constant and the counts. I don't want to. Local aliases would duplicate a shared constant and could drift from it. A file-wide using static would hide where each value comes from, and it is not the style the neighbouring code follows, which qualifies SysConst explicitly. Qualifying each use as SysConst.kFormButton_Size and MyOp.Matrix_R_C__Rows / MyOp.Matrix_R_C__Cols keeps the origin visible and does not change behaviour.

None of the arithmetic changes. Every Cancel placement keeps its own anchor: _myVerifyBorderPnl for the matrix, delete-account and verify modes, _myNewDirBorderPnl for the new folder, _myRenameBorderPnl for rename, and _myNewFileBorderPnl for both new-file variants. The +10 offset stays everywhere. The zero-to-empty rule in the matrix block also stays, and it must test the same qualified value that it prints, so a count of 0 never appears as "0". The existing comments give the examples: 3 rows and 0 columns show "3" and "", and a panel bottom of 240 places Cancel at 250.

This form is only one part of a wider move of constants and state. The other files in the same move also need to resolve against SysConst and wherever the matrix dimensions now live. Before I call the build clean, I should search the project for any remaining unqualified kFormButton_Size or Matrix_R_C__ references. If MyOp can be null when the matrix mode opens, reading the counts through it would throw. That needs a look where this mode is entered.

The first check is that the project compiles. Beyond that, a test should open the matrix mode with a known row and column count, including a zero, and check the text of both boxes. It should also open each mode and check that the Cancel rectangle has the form-button size, is centred in the non-keyboard panel, and sits 10 below that mode's own border panel. That confirms the anchors were not mixed up while the names were being qualified.